A pickup created at runtime under a name with no stored settings should start without error and be left as it is. A bonus pickup whose settings container is missing should still give its impact to the matching interactor and hide. Today both cases throw exceptions.

When the type is still the default, the start-up code asks the registered pick-up storage for settings by the object's name. It then reads Type and InteractorType straight from the result. If no stored settings match that name, for example a GameObject named "Shield" created at runtime, GetSettings probably returns null and the pickup fails with a null reference. The fix I want is a simple early return in that case, so the pickup keeps whatever it already has. I will not add a fallback lookup or a default settings object, because the comment already says the storage must be registered.

The interaction path has the same problem. It calls Container.GetSettings() without checking, even though the code just above already guards Container != null. I will pass null when there is no container, which means ImpactFactory.CreateImpact has to cope with null settings. That still needs a look. The test should spawn an unnamed-settings pickup and strip the Medkit's SettingsContainer. It should then check that the BuffInteractor logs the impact, that the Medkit is inactive, and that no exception is logged.